When an open item (partita) has more than one matching history record, only the first one's payments (Incasso1, Incasso2 and so on) are subtracted from its amount. Later matching history records are silently skipped, so the remaining balance shown is too high. Every history record that matches the item at the start of the calculation should be applied, so the residual amount is correct.

Both loops go over `lsPartiteSto.Where(...)`, and each filter includes `ee.Importo == my_rec.Importo`. Inside the loop body I subtract `Incasso1`, `Incasso2` and so on from `my_rec.Importo`. The `Where` is evaluated lazily, so the predicate runs again for each later element against the already reduced `my_rec.Importo`. After the first match changes the amount, further history rows with the original `Importo` no longer match and are dropped. The same applies to the second loop, which filters on `DataIncasso1` plus `GiorniAperturaPartita` against `DateTime.Today`.

The smallest fix is to materialize each filtered sequence with `ToList()` before iterating. The set of matching history records is then fixed using the original amount, and mutating `my_rec` inside the loop no longer affects it. I could copy `my_rec.Importo` into a local before each query instead. That works too, but it spreads the intent across more lines, and `ToList()` also protects against any other field the predicates read changing mid-loop. A test should set up one item with two or more history records that share client, due date, document number and amount. It should assert that all of their payments are deducted, and check this for both loops.